The AST node code, including OraPlSqlBlock's Copy method and its builder's BuildImpl, is full of explicit casts that add nothing: values are cast to the type they already have, for example the result of the emit factory back to OraPlSqlBlock. These casts make the code noisy, draw analyzer warnings and hide where a conversion really happens. Remove them across the AST classes without changing behaviour.

In OraPlSqlBlock, Copy casts the result of OraEmit.Instance.CreatePlSqlBlock to OraPlSqlBlock, and BuildImpl casts both this.Origin.Copy(...) and OraEmit.Instance.PlSqlBlock(...) to OraPlSqlBlock. Copy already returns OraPlSqlBlock. The emit methods probably return that type too, so these casts are likely identity conversions. I still need to check the declared return types of CreatePlSqlBlock and PlSqlBlock, because if either returns a base type, dropping the cast would break the compile. I'm not replacing the casts with `as` or adding checks, since that would change behaviour instead of just cleaning up. There is also a stray trailing space after the first Copy argument that I'll tidy.

The same pattern shows up in other classes: MemberValidation ternaries, (string)null, and casts on Builder?.Build() ?? Value in builders like OraTruncFunction. In those, a cast like (T)x?.Build() ?? y binds to the left operand only, so I'll wrap that operand in parentheses rather than leave the expression ambiguous to a reader. In OraPlSqlBlock, Option.New keeps its explicit SqlDeclareStatement type argument, so the option type does not change. The compiler is the main check here, and the existing builder and copy tests should pass as they are. A test worth having is that building from an origin still returns a tracked copy of the same type with both members carried over.